In the ZusText wrapper, the three methods that create an ExtDat child (plain, inserted after a reference object, inserted before one) call native helpers whose names, such as mko, lvj and lvi, say nothing about what they do. A reader cannot tell which call creates the object and which places it before or after the reference without tracing into the native layer. The same helpers are used across many wrapper classes. They should carry names that describe what they do, consistently in every wrapper, so the code can be reviewed and maintained. Behaviour must stay exactly as it is.

Each of the three methods casts this.toolbox to GAEB_ZusText*. It returns null if that pointer is zero. Otherwise it calls Module1.mko to create a GAEB_ExtDat under the ZusText, and returns null if that returns zero. The positional variants then turn the optional @object into a GAEB_Object*, using zero when @object is null, and call either lvj or lvi with the parent, the new child and the reference. The result is wrapped in a new G2K_ExtDat.

The problem is only readability. The names are unclear, and because the same three calls repeat with no hint of meaning, it is easy to swap "before" and "after" without noticing. That matters because lvj and lvi differ by one letter. The PrjInfo, GAEB and other wrappers call the same lvj and lvi for their own children, and mko is also used by another ExtDat-creating wrapper. So this is a project-wide naming problem, not one local to this file.

I could add a comment at each call site or put thin private wrappers around the helpers. Comments drift out of date, and wrappers add a layer while the cryptic names stay in Module1. Renaming the helpers themselves fixes every caller at once. I will name the create helper after the type it builds (GAEB_ExtDat_new) and the two placement helpers after what they do (GAEB_Object_einhaengen_nach for lvj, GAEB_Object_einhaengen_vor for lvi). The German wording matches the domain vocabulary already in the type names. The key point is to keep the mapping exact: the method that called lvj must call the "nach" name and the one that called lvi must call the "vor" name. Other helpers elsewhere, such as mkq, mls, mor, mpe and mhl, get the same treatment in their own wrappers.

Nothing about control flow changes. The zero-toolbox check and the zero-result check from the create call still return null. A null @object still becomes a zero reference pointer. The argument order to the placement calls stays parent, child, reference. What the native side does with a zero reference is outside this change and still needs a look if anyone relies on it.

The Module1 declarations must be renamed, and every wrapper that calls them must be updated in the same step, or the build breaks. That includes the PrjInfo, GAEB and second ExtDat-creating wrappers, and probably others. A compile of the whole project is the first check. A test should pin down child ordering: create two ExtDat children under a ZusText, insert one after and one before a reference, and check their sibling order. It should also check that a null reference still works and that a wrapper with a zero toolbox returns null from all three methods.